The photo export has fallen out of step with the photo library and helper types it depends on. Album paging, the naming of output files and progress reporting no longer match what those types offer, so the export cannot work as it stands. It should again write each asset under Photos or Videos in its month folder, with a name that is unique within the folder it actually lands in. The JPEG copy of a HEIF picture should sit beside the original under its own unique name. Progress should show which file is being handled. Album listing should read every page from the start.

Today the exporter builds each target path from the export folder, the kind ("Videos" or "Photos"), and asset.FolderPath, which is now the yyyy-MM month of the local taken time or "Undated". It asks names.Assign to keep file names unique, keyed by kind and folder. The JPEG copy for HEIF files repeats the same four-part combine. Album walking starts from PhotoAssetCursor.First, filters with PhotoAssetQuery(Album:), and follows page.Next. Progress is a bare reporter.Inc(). These calls no longer match the current provider, name registry and reporter, so I am moving the exporter onto what those types now expose.

For naming, I want uniqueness tied to the real directory, not to a kind-and-folder pair that only stands in for it. So I create the directory once per asset with Directory.CreateDirectory. I take its FullName as home and claim names against home, for both the original and the .jpg copy. That gives one key per folder on disk, and the JPEG claim cannot collide with its source or with a real .jpg in the same month. One side effect is that the folder now exists before anything is known to be written, including for RemoteOnly assets. The existing comment already says the name is reserved early. Empty month folders are probably acceptable, but I still need to check how the remote-only branch behaves. Progress moves to reporter.Advance(asset.FileName) so the current file name is shown. That call stays after the outcome counter is incremented.

Album paging now starts with a null cursor, because the provider treats null as the first page. The query names PhotoScope.Library with AlbumId, and the loop follows NextCursor until it is null. The 2048 page size stays as it is. Tests should pin down three things. Two assets with the same file name in the same month get distinct names. A HEIF original and its JPEG copy land side by side without clashing. An album spanning several pages is read completely, with no page repeated.